Stacked bar charts draw wrong when three or more bars stack: the third bar sits only on top of the second bar's value instead of on the whole stack below it. With values 10, 20 and 30 the top segment is placed too low and overlaps the others. Stacked totals should read correctly at any depth. Separately, when a chart is loaded back from its saved data, the saved font style such as bold is lost. The current font's style is kept instead. Loading should restore the style that was saved.

In the bar drawing loop, `iTotal` is overwritten with each bar's `itemValue` after it is drawn. The top edge `h` is computed from the positive part of the current value plus `iTotal`, so a stacked bar only sees the single bar before it. The same `iTotal` also drives the sign check that moves a bar whose sign differs from the previous bar's value into the next slot. That check really does want just the previous value, so I can't simply turn `iTotal` into a running total without breaking it.

I'll split the two roles. `iTotal` becomes a running total. It accumulates when `bar.StackOnPreviousBar` is set and the bar isn't the first one, and otherwise it resets to the bar's own value, so each new stack starts fresh. A new `prevValue` carries the previous bar's raw value for the sign test. It starts at 0, which is the same starting point `iTotal` had, so the sign check behaves as before. One edge case is mixed signs inside a stack. A negative stacked value now lowers the running total that later bars sit on, so a positive bar after it sits on the net total. That seems the sensible reading. I'll update the comments that currently describe the old previous-bar-only behaviour.

For loading, `Lib.ParseFont` receives `this.Font.Style`, so the stored style is ignored. I'll pass `row.FontStyle`, which is probably stored as an int, and make the same fix in the pie and line chart loaders. Tests should draw a 10/20/30 stack and check that the segment heights keep about a 1:2:3 ratio. They should also check that `ParseFont` applies a bold style.